When Mobilus starts, its SDL window is positioned and sized from the configured screen position and the active skin's dimensions, but it does not stay in front of other windows. For a car/kiosk-style front end it should stay above other applications.

At startup, after SDL_GetWMInfo fills winInfo on Win32NT, the code calls Win32.SetWindowPos with the window handle, an IntPtr.Zero insert-after handle, Config.Current.ScreenPosition for X/Y and the active skin's Width/Height, with flags 0. A zero insert-after handle is HWND_TOP. That only raises the window in the z-order once, so any other application can cover it later.

The smallest fix is to pass HWND_TOPMOST, which is -1, as the insert-after argument. The position, size and flags stay the same. I use new IntPtr(-1) with a comment rather than a named constant, so the call needs nothing new from Win32. One edge case: on non-Windows platforms winInfo is probably not filled in, yet the SetWindowPos call still runs there and now passes -1 as well. A manual check should confirm that the window still lands at the configured position and size and stays above other windows after focus moves away.